The custom-battle out-audience item no longer fits the slot info type the rest of the custom-battle code now uses: its stored slot and its initItem parameter still use the old type. The audience grid's slot entries must pass straight in, with no behaviour change.

Right now WCGGGUIWndCustomBattleOutAudienceItem keeps its slot in _m_dAudienceSlotInfo and takes it through initItem, and both are typed as WCGCustomBattleSlotInfo. But WCGCustomBattleCampInfo.SlotList is now a List<LANRARIACustomBattleSlotInfo>. The out-audience grid reads tempAudienceGroup.SlotList and hands entries up to its limit to this item, so the types no longer match and the grid probably cannot call initItem at all. I could add a `using` alias that maps the old name onto the new one. That would hide the mismatch in this one file while every other consumer, such as the audience item, the team grid item and the chat notify dealer, names LANRARIACustomBattleSlotInfo directly. So I'll just retype the field and the parameter.

Nothing else in the class should change. initItem still ignores a null slot and keeps whatever slot info it already had. Any other place in this file that reads members of the slot info probably still compiles if the new type keeps the same members, but that needs a look. A check should confirm that the grid fills up to its limit from SlotList. It should also confirm that calling initItem with null leaves the earlier slot in place.